The excel_input screen should let a user pick an Excel file by hand and register its drawing PDFs and property images in the property data, the same way the menu's Excel import already does. Right now that import can only run from the menu. Running it from the screen should copy the files into dx_static, as the manual mode does.

In the menu form, import_data_excel reads a workbook and sets p_excel_folder. Hozon_to_DB_excel then resolves image and drawing folder names against that folder and saves them. Its mode argument decides what happens to the files: mode 1 keeps the paths as they are, and any other mode copies the files into dx_static. Both methods are private, so another form can't call them. The screen has to reuse this logic and not duplicate it. The screen gets the menu through its Owner property, then calls import_data_excel and Hozon_to_DB_excel(wkb, 2), and after that write_inout_log.

I'll make both methods internal rather than public. Callers in the same assembly are enough, and none of their behaviour changes. write_inout_log and the p_* fields must also be reachable from the screen, and that still needs checking. A test should confirm that a bad file returns false without saving anything, and that mode 2 copies files to dx_static.